When a test in the second maintenance-client test class fails partway through, the maintenance window it opened stays open in the shared running Wohnbau program. Later tests, especially M1, which finds the window by its type, can then pick up the stale window and fail for no reason of their own. Every window a test opens should be closed afterwards, whether the test passes or fails.

Right now Oeffne runs inside p.Run, builds a WartungExplorer on p.Explorer.Adam, calls OnViewerLoad, shows it over p.Explorer and returns it. Closing is left to Schliesse, which a test reaches only if it gets to its end. An assertion that fails earlier leaves the window alive. The program is shared through the "Wohnbau" collection, so the orphan window outlives the test. M1 looks the window up by type, so it can find the wrong one. Adding try/finally in every test would be repetitive and easy to forget. Instead I make the class IDisposable, since xUnit disposes each test class instance after its test. Oeffne records every explorer it opens in a list, and Dispose closes each one on the UI thread through p.Run.

Tests that already close their window through Schliesse must not be closed a second time. So Dispose checks IsDisposed first, which is probably true after a normal Close of a shown form. I rename the lambda's local variable to w so it doesn't clash with the outer ex. A good check is to make a test fail before Schliesse and confirm that M1 still passes when it runs next.